In `FilePath`, the locals holding the positions of "|" and "," are named `vv` and `vv1`. These names make the parsing hard to follow. Give them descriptive names so the method reads clearly, and leave its behaviour exactly as it is now.

`FilePath` looks for "|" and stores its position in `vv`. When that index is greater than zero, it takes the text before it as the path and removes everything up to and including the bar. It then looks for "," and stores that position in `vv1`. When that index is greater than zero, it parses the width and height around the comma. Width is assigned only after Height parses, and any parse error is caught inside the try. The only issue is readability: `vv` and `vv1` say nothing about what they hold. I'll rename them to `barIndex` and `commaIndex`.

This is a pure rename. The `> 0` comparisons, the Substring/Remove offsets, the try block and the order of the Width and Height assignments all stay as they are. Edge cases such as a bar at index 0, a missing comma, or unparsable numbers therefore behave the same. The locals are method-scoped, so no other code needs to change. Existing tests for inputs like "a.jpg|800,600" should still pass, and a test for a bar-first string is worth keeping too.